Two editing faults need fixing. A cut can crash when a selected track index is beyond the tracks that were processed. A source-only timecode extend (TimeCodeButNotVideoSource) can leave the block's duration one field off from its in point.

In the cut loop I index `tracksProcessed[selectedTrack]` for every entry in `selectedTrackInTrackList`. The selection list can hold an index at or past `tracksProcessed.Length`, and then the lookup throws. An index out of range cannot have been processed, so I add a length guard to the same condition. That skips such tracks instead of failing. A test should cut with a selected track index equal to the array length and expect no exception and no change to that track.

In the `TimeCodeButNotVideoSource` branch of the extend, `fd` is computed from `_IRQIn` before `SetEven(ref _IRQIn)` runs. If the requested in point is odd, the stored in point becomes even but the duration still reflects the odd value, so the two disagree by a field. I move the `fd` computation after `SetEven`, so `SubTimeCode(_b.TCOut, _b.IRQ2TC(_IRQIn))` uses the final in point. The nearby comment says the source-only type keeps the in point as given, yet this branch evens it. That wording probably needs a look. A test should extend with an odd `_IRQIn` and check that the in point plus `fd` reaches `TCOut`.